The WCF service test fixture starts the service differently from how it runs in production. Under mono-service, OnStart runs on its own thread, but the fixture calls it on the test thread, so ambient state such as System.Transactions.Transaction.Current can carry over and hide threading bugs. The fixture should mirror real startup, and leftover debugging instrumentation should go.

Right now ServiceFixture invokes ServiceBase.OnStart through reflection, directly on the xunit thread that builds the fixture. The static Trace string, appended to before OnStart, after OnStart and after the client is created, shows I was checking whether System.Transactions.Transaction.Current is non-null at each point. OnStart probably runs on a thread where an ambient transaction, or other thread-local state from the base fixture built with Repo, is visible. A real host never has that, because mono-service calls OnStart on a thread of its own. So the tests can pass, or fail, for reasons that never occur in deployment.

The fix is to run the same reflective OnStart call inside a new Thread, then Start and Join it right away. The constructor still blocks until startup finishes, so the ChannelFactory is built afterwards just as before. The catch is exceptions: an exception from OnStart on the worker thread no longer reaches the constructor as it would on the calling thread, so a startup failure goes unhandled on that thread and ends the test process. I'll add a comment saying why the thread exists and delete Trace along with every use of it. Other code that reads ServiceFixture.Trace still needs a look. The tests should still pass with OnStart running on its own thread.